When a page with a jQuery navbar is saved and reopened, an item's link to another page can come back wrong, e.g. a page whose name has a space. Writing the navbar's CSS also reports failure even when it works. Both should behave correctly.

When an item is loaded, the link comes from tokens(5). Today I pass the raw token to m_kernel.FileToAbsolutePath first and only then run GetStringFromLoad on the result. Other string fields, such as the theme and the jQEffect, are decoded with GetStringFromLoad directly. So the path resolver probably sees the encoded form of the stored text, not the real file name. The fix is to swap the order: decode first, then make the path absolute. I don't want a separate unescape step, because GetStringFromLoad is already the save/load counterpart used throughout this class.

The function that writes strCSSObj plus BuildCSSString("") through fio never returns a value. VB then hands back False, so callers treat a successful write as a failure. It needs an explicit Return True after the write.

A test should save a navbar whose item links to a page name containing a space, such as "my page.pag", reload it, and check that LinkTo and jQEffect survive unchanged. It should also assert that the CSS write reports True.